Calls to singletons across the game code are spelled out as Singleton<GameManager>.Instance or Singleton<MyData>.Instance instead of going through the derived class. That is noisy and inconsistent. The calls should read in the usual short form, such as GameManager.Instance, with behavior unchanged.

MyAd, GameManager and MyData each derive from Singleton<T> of their own type. Call sites still reach the static Instance through the generic base, as in Singleton<GameManager>.Instance.HandleUserEarnedReward() in TryLoad, TryShow and the rewarded-ad completion callback. A static member inherited from the base can be named through the derived class, so GameManager.Instance resolves to the same static property on Singleton<GameManager>. Inside MyData's load and save code, a bare Instance is enough. This is purely a spelling change, so the ad flow and save/load logic do what they did before.

I want to apply it everywhere at once so the codebase stays consistent. In MyAd that means the three reward calls. It also covers the myData and myAd assignments in GameManager, the Instance uses in MyData's load and save paths, and the Data accessor in GameTests. A new hiding Instance member on one of these classes would change what the short name binds to, so I still need to check for that. The existing GameTests should keep passing unchanged. Reward handling also needs nothing new pinned down, since no behavior changes.